Several client service interfaces declare the wrong return types for their endpoints. On the SSMarineAPI interface, GetSecRoles claims to return a bool, and GetVoiRatingBySourceId claims to return a reopen-detail model from the defect area. Neither matches what the endpoint sends back, so responses deserialize badly or lose data. Each method should be typed to the response the endpoint actually returns.

Right now the interface declares GetSecRoles (POST api/v1/SSMarineAPI/GetSecRoles) as returning Task<bool>, and GetVoiRatingBySourceId as returning Task<ReportWorkDoneReopenDetail>. The implementation matches these through PostAsJSon<bool, …> and PostAsJSon<ReportWorkDoneReopenDetail, …>. Those types look like copy-paste leftovers. A role lookup returning bool makes no sense, and a VOI rating lookup has no business with the defect manager's reopen model. I'm retyping them to List<SecRoleResponse> and VoiRatingDetailResponse, which pair with the existing SecRoleRequest and VoiRatingDetailRequest. I need to do it in both the interface and the implementing class so they still compile together. The same kind of mismatch exists in the PMSComponent, DocumentManager, OfficeMOC and Voyage services, so I'm fixing those in the same pass.

ReportWorkDoneReopenDetail was probably the only reason this file imports Model.Marine.DefectManager, so I'm dropping that using. The build will confirm whether anything else needs it. Callers that read the old bool or reopen-detail result will break at compile time, and I need to look at them. That's the intended outcome, because it's better than silently deserializing wrong payloads. A test should post a canned response for each endpoint and check that it deserializes into the new types with fields populated. For GetSecRoles it should also cover an empty list.